The code comments and XML doc summaries in the Android printer code (the ESC/POS builder and the Bluetooth connection class) are written in Portuguese. Contributors who don't read Portuguese can't follow the byte-level command explanations, and those explanations are the only guide to why each opaque byte sequence is there. Please translate these comments and summaries into English, keeping their technical meaning exact: code page, font selection, barcode height and width, NUL terminator. Behaviour and output bytes must stay exactly as they are.

Right now PrinterFactory builds its ESC/POS stream from literal bytes. It starts with ESC @ and ESC t 16. For each piece it sends ESC ! with 1 for FontSize.Small and 0 otherwise. For barcodes it sends GS h 80, GS w 2, GS H 2 and GS k with the CodeBarType, then the text in Latin-1, then NUL and a newline. All of this is only understandable through the comments, and those comments are in Portuguese. The same goes for the summaries on the class and on the Type property, and for the summary on PrintConnection in the other file. Other files in the printer folder probably have Portuguese comments too and need a look.

This is a comments-only translation. I have to keep the facts exact. Latin-1 matches WPC1252, selected by ESC t 16, for Portuguese accents. Font B is the smaller one and is picked with ESC ! 1. The barcode is 80 dots high and 2 wide, with readable text below and a NUL-terminated payload. The connection is RFCOMM, the serial port profile, addressed by MAC. I won't rename identifiers such as Codificacao or other Portuguese names. That would go beyond the task, and it could touch callers in files I'm not changing here. Any string literal or byte value that looks like text stays untouched, because changing it would alter what gets printed.

Since no code path changes, there is nothing new for a test to pin down. A byte-for-byte check on the output of the print routine for a small-font text piece and a barcode piece before and after the edit would confirm the translation didn't slip into code. The build should still pass.